The MSDN branch that decrypts a service user's stored security word still passes a module-specific crypto context. Crypto contexts across the project are being consolidated into a smaller, purpose-named set, so this call should use the matching general-purpose context. Security words must keep decrypting correctly.

When the key generation method is "MSDN", this code builds a PELRORIO_ED_PROCESSOR from CreateKVPairObject(ServiceUserID, securityWord, PelroRioCyptoContext.LSS). It then calls Get_Decrypted_Val() with no context argument and strips escape characters from the result. The surrounding work replaces ad hoc context values with a few purpose-named ones: ApplicationUserPassword for login passwords, PelroRioLicenseString for licence tokens, and Other for miscellaneous decryption. The LSS value is named after a module rather than a purpose, so it probably has no place in that set. This security word is neither a login password nor a licence string. The closest match is the key decryption in PelroRio.BO.LSS, which now uses Other, so I'll use Other too.

ApplicationUserPassword is tempting, but elsewhere it goes with password encryption and hash store actions, which don't apply here. Because Get_Decrypted_Val takes no context in this call, the processor probably relies on the context carried in the pair object; that still needs a check. Any other remaining uses of LSS also need a look. A test should decrypt a security word that was stored under the existing scheme and confirm the plaintext is unchanged.